The selection handlers in this Civil custom form (contours, breaklines, points, lines, text, block references) and the routine that fills the linework and points grids carry a lot of throwaway locals. Each matching object is first copied into a one-use Entity variable before it goes into its list, and each grid row is built as a named object array before it is passed to Rows.Add. This makes long, repetitive blocks harder to read and maintain. I want these spots tidied so they read more directly. Behaviour must stay exactly the same: the same entities collected, the same rows in the same order.

Right now each selection handler loops over the picked objects and, when an object matches a type test (Polyline or Polyline2d for m_listContour, Polyline3d for m_listBreakline, DBPoint, Line, DBText, BlockReference for their own lists), it casts to Entity, stores the result in a local named ent, and adds ent to the list. The grid fill routine does the same kind of thing. For each distinct layer, or each layer-and-linetype pair, it builds a local object array o and hands it to m_dgvLinework.Rows.Add or m_dgvPoints.Rows.Add. None of these locals is used anywhere past the next line, so they only add noise.

The need is readability, not a bug. Because the pattern is copied across six handlers and six fill loops, any later edit has to be made in thirteen places. Shorter bodies make that easier, and they make it easier to spot when one copy drifts from the others.

I plan to inline the cast straight into the Add call, and to pass a new object[] { ... } straight into Rows.Add. I keep the explicit new object[] and do not rely on the params form of DataGridViewRowCollection.Add. With params, a call with a lone value could end up bound to a different overload. Writing the array out keeps each call's meaning the same as today's.

I also think about going further. I could switch to pattern matching, or merge the contour checks into a single "obj is Polyline || obj is Polyline2d", or pull out one helper shared by all six handlers. Merging the checks would change nothing today, since an object can't be both types, but I'd still prefer a tight, mechanical edit that is easy to review. I'm also leaving the cast to Entity as an explicit conversion, because the lists expect Entity.

On edge cases, the type guards stay in front of every cast, so the cast can't throw for anything that wasn't already passing. The row arrays keep the same element order: the checkbox value false first, then the layer, then the linetype for the linework grid. The points grid rows stay two cells, false and the layer name. The entGroup.Split(',') logic is left as is, so a layer or linetype name holding a comma still splits the way it does today. That is outside this tidy-up. The OrderBy and Distinct chains are untouched, and so are the return statements after each loop. Since nothing else refers to the locals I'm removing, no other code needs to change. I'll still scan the file for another use of ent or o in these scopes so the build stays clean.

For testing, this is a no-behaviour change, so a test should pin down equivalence. Selecting a mix of Polyline, Polyline2d, Polyline3d, DBPoint, Line, DBText and BlockReference objects should fill each list with the same count as before. Filling the grids should give the same rows in the same order, with the same cell values, the checkbox unchecked, and layer and linetype in the expected columns. A manual run in Civil 3D over a sample drawing, comparing the grids before and after, would be enough, plus a clean compile.